Looking up a map by text does not work for scene names. Cfgmapsetting.Get(string) only reads a leading number such as "1001" or "[1001,1002]". Scene.name and the maps held by tasks are scene names, which match the name column, so those lookups find nothing. The lookup should accept a scene name and return the first map whose name matches, or null.

At present Get(string) sends the text through DataConvert.Convert_int_array and returns the row for the first number, or null when it parses none. Callers that pass Scene.name or a task's map get a scene name, not an id, so the lookup fails. Probably the route and map-info code that reads the Minimap bytes per scene needs to go from a scene name to its Cfgmapsetting. I will make the string overload search instead: loop i from 0 up to _rowCount, fetch Get(arrID[i]), skip nulls, and return the first row whose name equals the argument, else null. It is a linear scan, but the table is small. A name-keyed dictionary would be quicker, but it would need building wherever the rows load. Keeping the old numeric parsing as a fallback would make it unclear which meaning a string has.

Existing callers that still pass numeric text need a look. They should call Get(int) instead. A null or unmatched name returns null. When several rows share a name, the first in arrID order wins. A test should check that a known scene name returns its first row, that an unknown name returns null, and that "1001" no longer resolves.